When the periodic update function throws even once, the update service's loop ends silently and no further updates happen until the service is restarted. A single transient failure should not stop periodic updates; the failure should be recorded and updates should carry on at the next tick.

Right now the loop in `UpdateService` awaits `_updateFunc()` and then `_timer.WaitForNextTickAsync(_cts.Token)` inside one outer try. Cancellation makes the wait throw, and the outer catch swallows that, which is intended. But the same catch also swallows any exception from `_updateFunc`, so one bad update kills the loop for good with no trace. I'll wrap only the `_updateFunc` call in its own try. It catches exceptions with a filter that excludes `OperationCanceledException`, logs them through `Trace.TraceError`, and falls through to the timer wait.

Excluding cancellation matters. If the update function observes the token and throws on shutdown, that should still reach the outer handler and end the loop, not get logged as a failure and retried. I'll update the comment to match. A test should check that the update function runs again on the next tick after it throws, and that cancelling still stops the loop.